A test fixture in the eCTD test setup injects an extra jp regional namespace declaration into the generated backbone XML. It claims leaf descriptions read jp:title. The fixture should be the plain generated document with no namespace injection, so the test exercises ordinary leaf handling.

Right now the fixture builds the backbone from Leaf entries: syn1, lng1, mis1 and rpl1, which replaces rep1 in 0002. Then it calls Replace on "<ectd:ectd " to slip in an xmlns:jp declaration. The comment on that call says leaf descriptions read jp:title. That is a string hack on the serialized XML. It is probably left over from when titles were expected under the jp namespace. If leaf titles now come from the normal title element, the extra declaration adds nothing. It only makes the fixture look as if it depends on a regional namespace.

I will drop the Replace call and its comment and close the expression right after the rpl1 leaf. The file/content pairs that follow, report, synopsis and body, stay as they are. I should check that nothing else in the project still expects jp:title on leaves. The test should then confirm that the titles such as Synopsis, Body and Report v2 are still resolved without the namespace. It should also confirm that the missing leaf and the replace leaf behave the same as before.